Unselecting variants always goes through the normal selection-change path, so every removal produces an undo entry. Callers that remove variants as part of another operation need to do it without adding an undo step. Otherwise undo history gets cluttered or wrong. The normal unselect call should behave exactly as it does today.

Today Unselect takes a params array of IVariant. It copies the current selection, notes Current, and removes the given variants. It keeps Current only if it is still in the remaining selection, otherwise it sets it to null. Then it calls SetSelectionAndCurrent with the new current and the remaining array. That two-argument call leaves no way to suppress undo. SetSelectionAndCurrent probably already has an overload that takes a no-undo flag, and I need to confirm that before relying on it.

I will keep the params signature as a thin wrapper that passes false, so existing callers compile and behave the same. I will add a second overload that takes an explicit array plus a bool and forwards the flag. A params array cannot be followed by another parameter, so the new overload takes a plain array rather than params.

A test should check two things. Unselect without the flag still records undo. With the flag set, the selection and Current update the same way but no undo entry is added.